In the floor tool's state handling, the guards that stop switching to the second or third floor when the property has too few floors are crammed onto single lines. That makes them hard to read and easy to miss. Reformat them to match the surrounding block style, with behaviour unchanged.

In the FLOOR2 and FLOOR3 cases, the code first checks propertyManager.currentProperty.floorCount. If the count is below 2 (or below 3), it restores eToolState to ePrevState and returns early. Otherwise it calls propertyManager.SetFloor with the zero-based index and raises ViewerEvent.FLOORCHANGE. Both guards pack the condition, the state reset and the return into one line with inline braces. That hides the early exit, and it makes a breakpoint on the return hard to set.

I will split each guard into a normal multi-line block with its own braces. The condition, the reset to ePrevState and the return stay exactly as they are. This is purely a formatting change. I am not reworking the logic, for example by pulling the checks into a shared helper, because the goal is readability without any risk of changing behaviour. Nothing else needs to change. Existing behaviour should still hold: a single-floor property ignores FLOOR2, and a property with fewer than three floors ignores FLOOR3.